The service life value entered for a family type is interpreted as a length and then rounded, so the stored years can differ from what the user typed: for example, 2.5 becomes "2" and 3.5 becomes "4". Service life is a count of years. It should be read as a plain whole number and stored exactly as entered, without any unit conversion.

At the moment, when sParameterValue is non-empty and is not the "NotAvailableString" text, the code calls RevitGeometry.Units_ConvertStringToDouble with UnitType.UT_Length. It then stores Convert.ToInt32 of the result, which uses banker's rounding. Treating years as a length is wrong. If the project's length units apply a conversion factor, the number of years could be scaled. The rounding also makes fractional input come out inconsistently. I could keep the double parse and switch to Math.Round or a different unit type, but service life has no unit at all. RevitGeometry.StrE_GetValidWholeNumber parses an integer directly, so I use that and write nYears.ToString().

When the input is not a valid whole number, for example "2.5", the validator probably fails. In that case sFormattedValue stays as the not-available string, just as it does today when conversion fails. I should still check how StrE_GetValidWholeNumber handles whitespace and negative numbers. Tests should pin down three cases: "25" stays as "25", fractional input gives the not-available string, and empty or not-available input is left unchanged.